A non-looping GPU animation player does not hold the clip that is playing. Its timer stops at the whole animation config's length, not the current clip's. A shorter clip, such as "run" (2 s of a 3 s config), should stop on its own last frame and stay there.

In the non-looping branch the timer advances by Time.deltaTime and is clamped once it reaches gpuAnimationConfig.length. That value is the length of the whole config, not of the clip now playing, which is tracked in _aniLength. For a clip shorter than the config, the timer keeps running past the clip's end. The frame index then probably wraps or runs into the next clip's frames instead of freezing. I will compare and clamp against _aniLength in both places: the check at the top of the branch and the check after the increment.

Clamping to exactly _aniLength is not enough. At that time the frame index lands on the wrap point and shows the first frame. So I will park the timer half a frame early, at _aniLength - 0.5 / fps. That sits inside the last frame without touching the boundary. Because it stays below the end comparison, later ticks go through the increment and the second check, which parks it again, so it keeps holding.

The test should switch to "run" (frames 4–11) and step well past its end. It should then assert that the frame index is 11 and that both the frame and the root-motion position stay unchanged over further steps.